The assembly-loading helpers in the plugin manager use cryptic one- or two-letter locals such as `bl`, `b` and `t`. That makes the file-reading and type-lookup logic harder to read and review. I'd like them to have descriptive names, with behaviour left exactly as it is.

GetAssemblyFromFile resolves a path through GetFilePath into `bl`, reads the file into `b` with File.ReadAllBytes, and hands those bytes to Assembly.Load, so the DLL stays unlocked on disk. GetType then calls GetAssemblyFromFile, looks up the type into `t`, and throws InvalidOperationException when the lookup returns null. The names `bl`, `b` and `t` say nothing about what they hold, and `bl` in particular gives no hint that it is a file path. I'll rename them to `filePath`, `bytes` and `type`.

This is a pure rename of locals. Call order, the exception message, and the null check stay the same, and nothing outside these methods refers to the locals, so no other code needs to change. The local `type` doesn't clash with anything in GetType's parameters (`fileName`, `typeName`), so it resolves cleanly. Existing tests should pass unchanged: loading a valid assembly still works, and an unknown type name still throws.